When the backup history for a content database holds a differential backup followed by a newer full backup, the restore map still carries the older differential dump path. Restoring would then pair the new full dump with a stale differential dump. A later full backup should supersede any earlier differential.

ExtractBackupedContDBInfo walks the spbrtoc.xml history entries in order and keeps one contDBInfo per content database Id. A Full entry overwrites FullDumpPath, and a Differential entry sets the differential path. Each method only overwrites its own slot, so the sequence full, differential, full leaves DiffDumpPath pointing at a differential whose base is the first full. That differential cannot apply on top of the latest full, so a restore built from this map would be inconsistent.

The smallest fix is to null DiffDumpPath whenever a Full entry is recorded. I prefer this over tracking timestamps or base-backup links, because the loop already relies on document order and the doc comment says the same. A differential arriving after the full still sets the path as before. The code that consumes DiffDumpPath probably treats null as "full only", but that still needs a check. A test should cover full → diff → full and expect a null differential, and also full → diff and expect both paths kept.